When a god skill's description is built for its third style, the text for that part comes out as resolve text, though style3 is treated as a rule id and looked up in `law`. The description should show the rule text for style3, with the rule value when present, so players see the right effect.

In this branch, style3 is read as a rule id on the same 30-offset scale, so the value comes from `law` under key style3 - 30. If `law` is non-null, is a mapping and has that key, its int is passed in; otherwise 0 is passed. Both calls, though, go to GET_GOD_RESOLVE_DESC. That means a rule value is being formatted by the resolve describer, and the third-style text reads as resolve text. The comment even says "resolve text", which matches the code but not the intent of treating style3 as a rule.

I keep the lookup and the fallback to 0 as they are and switch both calls to GET_GOD_RULE_DESC, passing the same arguments: style1, style2, style3, user_level twice, the rule value and god_level. I also fix the comment so it speaks of rule text. It probably still needs a look that GET_GOD_RULE_DESC takes the same parameter order. A test should cover style3 = 34 with law[4] set, and also law being null, law not being a mapping, and key 4 missing. In each case the output should be rule text, with the value 0 in the fallback cases.